The holiday status enum carries many alias names (Sent, Rejected, WaitingCancel, ApprovedCancel, CancellationDenied and others) that share values with the real statuses. The screens mix them, which makes status logic hard to follow. Each status should have exactly one name, used consistently everywhere.

Today HolidaysStatus gives each real status several names. Sent equals Pending, Rejected equals Denied, and AprovedByApprover equals Approved. CancellationPending, WaitingCancel and OnHoldForCancellation all equal PendingCancellation. CancellationApproved, ApprovedCancel and Canceled equal Cancelled, and CancellationDenied and DeniedCancel equal CancellationRejected. Because the values are the same, switch and comparison code behaves correctly, but readers see Sent in one view model and Pending in another and cannot tell they are the same status. The explanatory comment is only there to cover this. I am dropping every alias and keeping only the names that carry ApiValue, ending the enum at Closed = 8. I am not keeping a favoured alias as the main name, because the API-backed names already exist.

After that, every use of an alias has to move to the main name. That includes the manager-action check and the approve/deny mapping, the confirmation-title switch, and the list item icon and IsCancellationRejected. Behaviour must not change, since the values are identical. A switch with two aliases of the same value would already fail to compile because of duplicate cases, so no case has to be merged. The expense status enum has the same alias problem and is being cleaned the same way, for example Cancelada becomes Cancelled and Approved becomes Confirmed. Tests should check that the approve path still gives Approved or Cancelled, and the deny path Denied or CancellationRejected, depending on whether the status is Pending.